The file-size column comparer stores the size difference in a variable called `fileSizeDef`. That name reads like "definition" rather than "difference" and misleads readers. Give it a name that matches its meaning, as part of a wider naming cleanup. Sorting behaviour must not change.

In the file-size branch of the list view comparer, the code does three things. It strips `_fileSizeSuffix` from both sub-item texts and trims them. It converts each to a decimal with `AdvanceUtil.ConvDecimal`, defaulting to 0, and subtracts Y from X. It then maps the result to -1, 0 or 1. The local holding that result is named `fileSizeDef`, which is most likely a misspelling of "difference". The same cleanup is happening elsewhere: misleading names such as `IsValidMasterData` are becoming `ContainsControlChar`, `IsMaxUserInfo` is becoming `CanAddUserInfo`, and a `searchCondition` variable that really holds item data is being renamed `data`.

I'll rename the variable to `fileSizeDiff` in its declaration and in both comparisons. The subtraction, the `< 0` and `== 0` checks and the resulting values stay exactly as they are. Because the variable is local, nothing outside this block needs to change, and no new test is needed beyond confirming that sort order by file size is unchanged.